Equality on the JSON-wrapping policy model classes, such as BaseRuleListResult, ignores letter case, but their hash codes do not. So two instances can be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as paths, also compare equal when they should not. Equality should be case-sensitive and agree with GetHashCode.

Right now Equals(BaseRuleListResult) compares the wrapped _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the equal-objects-equal-hashes contract. It also merges data that really differs, since case matters inside JSON keys and string values. The comments even admit the mismatch. I could make the hash case-insensitive instead, for example through StringComparer.OrdinalIgnoreCase. That would only paper over the wrong equality rule. Switching the comparison to StringComparison.Ordinal fixes both problems, and the hash can stay as it is.

The same pattern repeats in many sibling model classes, DirectoryAdDomain among them, so each needs the same switch. I also need to drop the comments that describe case-insensitivity and keep the notes about whitespace and key order. Behaviour with a null _jsonString in GetHashCode stays as it is. Tests should check that JSON differing only in letter case is now unequal, and that equal instances share a hash code.